The target characters' slide-in and slide-out timing in this screen depends on phase identifiers instead of real durations. `PHASE_CLOSE` is used as a movement length in frames, and `PHASE_CLOSE - PHASE_IDLE` decides when the slide-out starts. If the phases are ever renumbered or reordered, the animation speed and trigger point change for no visible reason. The motion should instead have a fixed, deliberate timing: a 10-frame move, with the exit starting at phase time 10.

The setup places each target character and then calls `MovePosition(targetPosition, PHASE_CLOSE, ...)`, so the phase enum value becomes the frame count. `_TargetOut` works the same way. It waits until `GetPhaseTime() == PHASE_CLOSE - PHASE_IDLE` and then moves the characters off-screen over `PHASE_CLOSE` frames. Once `GetPhaseTime() > 30`, it calls `ResetCharacter()`. These are state labels being misused as timings, which only work as long as the numbering happens to fit. I'm replacing them with the literal 10 in all three places so the timing stands on its own. I'm not adding new named constants, to match how the same misuse is being fixed in the sibling screens (wipe sprite moves, fade lengths, the banned-word init).

There is one ordering edge case. The exit move has to start before the reset at phase time 31. With a trigger at 10 and a 10-frame move, the characters reach their off-screen position around frame 20, well before the reset. Under the old expression, if the difference had been larger than 31, the reset branch would probably have run before the equality check could ever match, so the trigger frame is worth pinning down. A test should check that the slide-in is issued with a 10-frame duration and that the exit starts exactly at phase time 10 with a 10-frame duration. It should also check that these timings stay the same if the phase constants are renumbered.